When a record is updated by someone other than its creator, the notification step that looks up the creator and notifies them never runs. The config lookup returns an empty list in the normal case, and that currently causes an early return. Creators should be notified unless the updater actually has config entries.

In this method, when `ent.UpdatedBy` and `fari.CreatedBy` are both set and differ, I fetch the updater's configs through `DTO.Config` and return `fari` early if `configs != null`. The intent is to skip the rest only when the updater has configuration. `DTO.Config` probably returns an empty list rather than null when nothing matches, so the guard is true almost every time. As a result, the `DTO.UserData` lookup for the creator and the block that checks `IsActive` and `!IsDeleted` become unreachable.

The fix is to require `configs.Count > 0` as well as the null check. That matches how `users` is already checked a few lines below. A null result and an empty result both fall through to the creator lookup, and only a non-empty config list short-circuits. Nothing else needs to change. A test should pin three cases: an empty config list proceeds to the user lookup, a null list proceeds too, and a single config entry still returns `fari` immediately.